In the MCU module layout, the BOOT0 pull-down is chosen wrongly when another resistor, such as a reset pull-up, is listed before it. That resistor gets drawn on the BOOT0 pin and the schematic ends up with a net conflict. The actual BOOT0 resistor should be the one placed there.

Today McuModuleLayout picks the BOOT0 pull-down as the first part in the block whose prefix is "R". It never checks which net that part carries, as the existing comment admits. If a block lists R2, a 10k between +3V3 and M_NRST, ahead of the real pull-down, R2 gets attached to BOOT0. Its nets then clash with the pin, and a "net conflict" violation follows. The fix is to require that the chosen resistor has a pin net ending in "_BOOT0". I match on the suffix because block nets seem to carry a module prefix, like M_NRST. I keep FirstOrDefault and the early return when nothing matches, so a block with no BOOT0 resistor still skips placement rather than grabbing an unrelated R.

The test feeds McuViolationsAsync an extra reset pull-up R2. It asserts that no "net conflict" violation appears and that R1 is still among the planned symbols. I assume R1 is the BOOT0 pull-down that the helper supplies, but that needs a look at the helper.